Rendering a plane-like mesh whose vertex array is empty crashes with an index-out-of-range error. The step that turns a face's normals toward the camera reads vertex 0 unconditionally. Empty meshes should simply skip that step and render nothing, without failing.

The face-orientation check takes the first vertex of ddLocal.PositionNormalTextured. It measures the angle between that vertex's normal and the vector from cameraLocation to its position. If the angle is below PI_Per2Double, it calls FlipNormals on the whole array. Using only vertex 0 is fine while all six vertices lie in one plane. But nothing ensures the array holds any vertices at all, so an empty array throws as soon as index 0 is read. I'll add a Length > 0 guard in front of the angle test in the same condition. Short-circuit evaluation then keeps index 0 from being touched. I won't wrap the block in try/catch or return early from the method, because the code after this check should probably still run unchanged.

The same unguarded pattern appears elsewhere: once with dd1 and a temporary ang variable, and once with mesh.mtqaq, mttvr and mtqkd. Those need the same guard. A test should feed an empty vertex array and expect no exception and no flip call. It should also confirm that a non-empty face still flips below a right angle and stays unflipped otherwise.